The well-data form no longer builds against the current shared helpers. Its keystroke filters still use the old `RestriccionTeclas` member names (`NumerosConUnSeparadorDecimal`, `SoloNumeros`). The drilling-method combo calls `EnumToString` unqualified, and that call no longer resolves. The form also has no constructor that lets the main window open it as a positioned child panel, the way the other data forms are being opened.

The form should compile again with the same input rules on each field. It should fill and select the drilling method as before, and the MDI parent should be able to create it with its order and location in one step.

The `KeyPress` handler in `frmDatosPozo` sends fields 1 and 4 through `limitaTeclas` with `NumerosConUnSeparadorDecimal`. Fields 2, 3, 5–9 and 21 use `SoloNumeros`, and 20 and 22 go through `limitaTeclasSolo` with `SoloNumeros`. The restriction enum now uses names like `Solo_numeros`, `Solo_numeros_decimal` and `Solo_numeros_decimal_menos`, and sibling forms are being mapped onto those. So I map decimal-with-one-separator to `Solo_numeros_decimal` and plain digits to `Solo_numeros`. I avoid `Solo_numeros_decimal_menos` because none of these well fields accepted a minus sign before. Whether `Solo_numeros_decimal` still allows only one separator needs a check in the validation code.

The drilling-method combo text and the reselection in the load routine both call `EnumToString`. I qualify these as `funHidro.funDeclara.EnumToString` to pin the call to that declaration module. The alternative is adding an `Imports`, but that could make the name ambiguous with the similarly named declaration module in `funGene`. Selection still depends on `vTipoDuplo` comparing equal by value, so the string from the qualified call must match the one used when filling the list. Both places call the same function, so they will.

Last, I add a constructor taking the parent form, an order and a `Point`. It runs `InitializeComponent`, sets `MdiParent`, sets both `nIndice` and `nOrden` to the order, and stores the location in `pAquiEstoy`. The same constructor goes into the interpretation, project, measurements and test forms so the main window can create all of them uniformly. I still need to check whether any caller relies on a parameterless constructor.

A test should confirm that digits-only fields reject a decimal point and that fields 1 and 4 accept one. It should also check that the saved drilling method is preselected on load.